In the player info popup, two local variables have misleading names. The model built from the candymon model name is called `_player1`, though it is the pet model shown in the window. The parsed server response is called `Winbonus`, though it is just a generic reply checked for its return code. I want both renamed to say what they hold, with no change in behaviour, so the window code is easier to read and maintain.

Right now `Helper.CreateCandymonModel(mModelName)` returns a GameObject stored as `_player1`. The code saves its local scale into `_playLocalScale`, parents it under `mModelRoot`, restores the scale and places it at (160, -20, -1). The name suggests a player avatar, but it is the candymon, so I'll call it `_pet`. In the response handler, the JSON parsed by `JsonMapper.ToObject(_text)` is named `Winbonus`. That name looks copied from a win-bonus handler. Here the value is only checked for `ret` against 1000, and on failure its `msg` and code go into `SysDlg_OK.Push`. `reply` describes it better.

This is purely a local rename. Both variables are method locals, so nothing outside these methods can reference them and no other file needs to change. I'm leaving the field `_playLocalScale` alone even though it carries the same "player" wording. It is a class member and may be used elsewhere, so renaming it needs a separate look. No new test is needed. Existing behaviour, meaning the model placement and the error dialog text format, should stay identical, and a compile plus a quick manual open of the window would confirm that.